The unit info panel calls members with opaque single-letter names: `_unit.A(...)` to draw the unit sprite and `Enemy.b(element)` to fetch an element label. Readers cannot tell what these calls do. They should use descriptive names that match their purpose, with identical behaviour.

In `UnitInfoPanel`, the sprite is drawn by `_unit.A(spriteBatch, center, _spriteRect.Width * 0.84f, Color.White)`. The element text comes from `Enemy.b(element)`, and a null result is checked before use. The names say nothing about intent. The same tidy-up is happening elsewhere: `Hud.A` is becoming `DrawComparison`, and the player's `A`/`B`/`b` are becoming `Render`/`DrawHero`/`DrawOverlay`. So I rename these two as well, to `DrawSprite` and `GetElementLabel`. I'm not adding wrappers, because keeping both names would preserve the confusion this work is meant to remove.

The rename has to reach the declarations on the unit type and on `Enemy`, and every other caller. Those still need a search, since a missed caller won't compile. The arguments, the 0.84 scale and the null check on the label all stay the same. No runtime behaviour changes, so there is nothing new to test beyond a clean build and the existing rendering of the panel looking unchanged.